A DataMatrix or GS1 DataMatrix code that has an automatic NUL count should send a data-length parameter equal to the bytes that actually go out in the [Data] field, NUL padding included. Today the length is counted in an encoding that can differ from the one used for the body data, so the declared length and the payload can disagree. Printers may then misread the symbol.

`ReplaceBodyParam` handles any `[DataLength...]` key by counting bytes with `oEncoding ?? m_oPrinter.BasicInfo.PrinterEncoding`. For DataMatrix it then adds the NUL count from the second value. The `[Data]` body uses a different rule, though. The encoding passed in, or the default when it is null, is kept only when it is UTF-8, Shift_JIS or IBM00858. Any other encoding falls back to the printer's. When the two rules pick different encodings, the length no longer matches the data bytes. My fix is to resolve the encoding for the length exactly as for `[Data]`: start from `oEncoding ?? Encoding.Default` and fall back to `PrinterEncoding` unless it is one of those three. I prefer this to keeping the old fallback, because the length only has meaning relative to the bytes it describes. I also update the summary comment to say the count follows `[Data]`'s encoding.

For the test I want the whole output frame pinned down for both symbol types, with `AutoNullCount` at 10 and variable data "ABCDEF". I expect plain DataMatrix to get 4 NULs and GS1 DataMatrix 2, following the existing padding logic. Each type uses its own length key, formatted as four digits from 6 plus the NUL count. The `[Data]` field must carry the same NULs. The data is ASCII, so the test mainly guards the padding and the key wiring. A multibyte case could follow later.